When a user submits cancellation reasons from the popup and the submission doesn't go through, a second submit from the still-open popup does nothing. The page should keep acting on every submission for as long as the reasons popup is open, so users can retry.

Right now the page subscribes to "ReasonsAndComment" and the handler unsubscribes itself before calling CancelSubscription. So only the first message the popup sends is ever handled. If that attempt fails and the popup stays open, probably because of a network or server error, any later submit is silently dropped. The popup's Disappearing handler already unsubscribes. That matches the comment: the page should stop listening once the popup closes, not after the first message. The self-unsubscribe adds nothing except this one-shot behaviour.

My fix is to drop the unsubscribe inside the handler and let Disappearing own the subscription's lifetime. I'd rather do that than re-subscribe after a failure, which would scatter the lifetime logic. One edge case needs checking: fast repeated taps could now start overlapping CancelSubscription calls, so I should look at whether the popup guards against double submission. A test should check that two messages sent while the popup is open each reach CancelSubscription, and that none are handled after it disappears.